The tail of a document is lost when it is shorter than MinTokens. If other chunks were yielded before it, that final piece is dropped, so its text is never indexed. Every piece of a document's text should end up in some chunk, even a short closing line.

Right now, at the end of the loop, if bufferBuilder is longer than the carried overlap, I take the whole buffer, overlap included, trimmed. I yield it only if its token count reaches options.MinTokens or if chunkIndex is still 0. So a short closing line like "Fin." is silently discarded once any earlier chunk exists, parents included. Holding short text back makes sense mid-document, where it can join the next chunk. At the very end, though, nothing follows it. Merging it into the previous chunk is not an option either, because that chunk has already been yielded from the iterator.

So I'll yield the leftover whatever its size. I still keep finalTokens for the chunk. The remaining guard is that the buffer must hold more than the overlap plus whitespace. I check the part of the buffer after overlapLength with string.IsNullOrWhiteSpace, so a buffer holding only carried overlap and trailing whitespace never becomes a duplicate chunk. A test should append "\n\nFin." to a longer text, with a small MinTokens and no overlap, and assert that the last chunk's content is exactly "Fin.".